The backup command always writes its zip into the storage root, named from the current UTC time down to the second. Users cannot choose where the backup goes, for example another disk or a fixed path that a script picks up afterwards. The command should accept an output path through the -o option and write the zip there. When -o is not given, it should keep writing into the root as it does now.

Today BackupRunner.Run opens the target with FileMode.CreateNew at a path made by combining getRoot(options).FullName with "backup-" plus the UTC time formatted yyyyMMddHHmmss and ".zip". It then walks getRoot(options).EnumerateDirectories() and adds files found exactly two directory levels below the root. A comment explains that the zip is a file, so this directory-only walk never picks it up. I will read options.Output. When it is null or empty, the path stays the same as before. Otherwise I pass the value straight to FileStream.Create, still with CreateNew. That way an existing file at the chosen path makes the call throw and is never overwritten, which matches how the timestamp collision is handled now. Before opening the file I call guardDirectory(options). What it checks, and when it runs relative to the file being opened, still needs a look.

BackupOptions needs an Output property bound to -o; I have to check whether it is already there. The class summary and the two comments should say that the timestamp collision and the rule about writing into the root apply only when -o is absent. If -o points inside a second-level directory, the new zip could be enumerated and added to itself; that case needs a look too. Tests should pin down three things: a backup without -o lands in the root with the timestamped name, a backup with -o lands exactly at the given path, and an existing file at the -o path makes the run fail without changing that file.